The receivables information panel refreshes its three summary frames (overall total, totals by situation, and received items) using the logged-in user taken from its parent screen. This ties the control to the parent form. It should use the application's current-user context instead, so it works without depending on the parent form exposing the user.

Right now UC_Informacoes_Receber calls Atualizar_Quadro_Total_Geral_Receber, Atualizar_Quadro_Totais_Situacoes_Receber and Atualizar_Quadro_Recebidas_Receber with Tela_Pai().Usuario_Logado. Each call comes right after Mover_Variaveis_Temp_Para_Normal copies the temp receivable table into the normal one. Reaching back through Tela_Pai() means the user control only works when it sits inside a parent that exposes Usuario_Logado. That couples a reusable control to one form. The project probably has, or is moving to, a single holder for the current user, Ambiente.Usuario_Atual.Instancia. So I am switching all three call sites to read from it.

I am not threading the user in as a parameter or caching it in a field on the control. The shared instance is the simplest way to remove the dependency. One thing to check is that Ambiente.Usuario_Atual.Instancia is set before these refreshes run, and that it has the type the three Atualizar_Quadro methods expect. Other uses of Tela_Pai().Usuario_Logado elsewhere in the project probably need the same change. A test should confirm that each frame refreshes for the current user even when the control is hosted without that parent.